The report binding object for the profile/counter element still casts its instance to the model interface IElementProfilCompteur before each null check in its getters (TypeProfil, IdProfil, IdCompteur, DureeDePrise, DelaiDePrise, MoisInitialisation). The casts add nothing and clutter already verbose wrappers. The same kind of redundant cast appears across the other report binding objects. I want these getters to read plainly, with exactly the same behaviour: defaults or null when no record is loaded, the record's values otherwise. Setters keep their current behaviour.

Each getter in this wrapper follows one pattern. It casts ElementProfilCompteurInstance to AlteTra.Model.PlanPaie.IElementProfilCompteur, compares the result with null, and falls back to a value when nothing is loaded: default(TypeProfilEnum) for TypeProfil, Guid.Empty for IdProfil and IdCompteur, and null for the nullable DureeDePrise, DelaiDePrise and MoisInitialisation. Otherwise it reads the member straight from the uncast instance. The cast is used only for the comparison, so it is noise. The setters never check for null and still need a loaded instance.

The fix is to compare the instance with null directly. It stays a ternary, and each fallback stays exactly as it is. I am not rewriting the getters with ?. and ??. Some of the other binding objects already use that style, but here it would mean adjusting the types for the enum and Guid fallbacks, and it would put every line at risk for no real gain. For the nullable results, the ternary mixes a null literal with an int? or MoisEnum? operand, which already gives a nullable type, so nothing else on those lines needs touching. The v.HasValue ? v : null that follows is odd but returns v either way. I leave it alone because it is not part of this cleanup.

One point needs checking before I call this purely cosmetic. A cast to an interface before == forces a reference comparison. If the declared type of ElementProfilCompteurInstance were a class with its own operator==, dropping the cast would switch which equality runs. The property is probably already typed as the interface, or at least as something without an overloaded equality operator, and in that case the change is neutral. I will confirm the declaration before relying on that.

The same redundant casts appear elsewhere, so I am cleaning them up together. In the cumulative-variable wrapper it is the ICumulVariable cast before the null checks. In the beneficiary wrapper it is the ITiers cast before RaisonSociale. In the establishment code it is the IPaieTransactable cast before MainManager. Several other wrappers have explicit (Guid?)null, (DateTime?)null or (TypeProfilEnum)0 casts that the compiler can infer, and the DSN progress call has a (byte)1 cast. Each of these is worth a quick check that it still compiles and resolves to the same member or overload, especially the ones where the cast picks an interface member or a method signature.

Tests should fix the observable behaviour on both sides. With no instance bound, TypeProfil should return the enum default, IdProfil and IdCompteur should return Guid.Empty, and DureeDePrise, DelaiDePrise and MoisInitialisation should return null. With a loaded instance, each getter should return the record's value, including a null duration or month. A setter called with no instance should still fail as it does now.